The date property ManagementStartDate on the unassigned-vessel view model sits inside the wrapper class file together with the routine wrapped properties. It should be maintainable on its own, as is wanted for similar date and flag properties on other view models. Screens bind to this property, so its name, type and behaviour must stay intact.

Today UnassignedVesselResponseViewModel is a plain class deriving from BaseEntityWrapper<UnassignedVesselResponse>, and ManagementStartDate is written inline. Its getter returns null when no Entity is wrapped. Its setter does nothing without an Entity. With an Entity, it compares the values through object.Equals, which looks at ticks and ignores Kind. It writes the value and calls AddConditionalIsDirty only when the value really differs, and it calls RaisePropertyChanged on every set. To let this property be maintained separately, I am making the class partial and taking ManagementStartDate out of this file. The same treatment is probably going to UnplannedWorkOrderHeaderDetailViewModel, SparePartDetailViewModel, InspectionAuditLogLightViewModel and TresRequestViewModel.

I am splitting the class rather than editing the property in place, because a partial declaration keeps one type and one public surface for bindings. The property still has to be declared in another part of the class, in the same namespace, with the same name and the type DateTime?. If that part is missing, bindings and callers stop compiling. If it is declared twice, the build fails with a duplicate member. A test should pin down the following. The getter returns null without an entity and the setter does nothing without one. An equal value, including a Kind-only difference, neither writes to the entity nor marks it dirty. A real change marks it dirty. A change notice fires on every set when an entity is present.